The position-offset cases in CEffect's animation code wrap `m_count` and `m_param.count` in explicit `(float)` casts that do nothing: every expression they appear in is already float arithmetic. This noise makes the easing formulas (linear in and out, ramp up, ramp down, trapezoid, sine wave) harder to read and review. I want these formulas written plainly, without the casts, and the computed positions must stay exactly the same for every case.

Each branch guards on `m_param.count > 0f`, computes a `span` or `delta` from `p1`, `p2` and `m_param.count`, then scales by `m_count` or compares against it. Every one of these expressions already has a float operand (`p1`, `p2`, `span`, `delta`, or `m_param.count`, which the code treats as a float when it compares it with `0f`). So the compiler promotes `m_count` to float anyway, whether or not it is cast. The casts add nothing. They only make the trapezoid branch, with its `m_param.count - span` and `m_param.count - m_count` terms, harder to check by eye. Dropping them is a readability change, not a fix.

The one place I check closely is `(float)(this.m_param.count - this.m_count)`. There the cast wraps a subtraction rather than a single value. If both operands were integers, dropping the cast would still give the same result, because `delta` is a float and the compound multiply promotes the integer difference. Since `m_param.count` behaves as a float, the subtraction is float already. The ramp-down line `(float)this.m_count - this.m_param.count * p2` evaluates the same way without the cast, because the product is float. I keep the parentheses around the trapezoid difference so the grouping stays obvious. The other `CEffect` branches probably carry the same kind of redundant cast, and I still need to look at whether they should get the same cleanup.

Since the arithmetic is unchanged, I need no new behaviour test. A regression check should pin down positions for each case (1 through 6) at a few sample values of `m_count`: zero, mid-span, exactly at `span`, and near `m_param.count`. It should also confirm that a zero `m_param.count` leaves `pos` untouched.